Callers of the cloud service manager cannot learn a blob's metadata, such as its length or content hash, without downloading it. They need a lightweight way to ask for a blob's properties by container and name, and to get nothing back when the blob is absent or unreadable.

ObroLixServiceManager wraps table clients and a _BlobServiceClient. It has no call that reports a blob's properties. The app side now caches blobs on disk, for example in SCUtility's GetLocalFileAsync. Checking whether a blob exists or has changed currently means a full download, which is wasteful. I want an async method that takes the ref name and container and returns BlobProperties, so I need the System.Threading.Tasks and Blobs.Models usings.

I check ExistsAsync first and return null for a missing blob, rather than letting GetPropertiesAsync throw a 404. Any other failure, such as a bad container name or a network error, is traced and also returns null. This matches the manager's convention of swallowing errors and tracing. The cost is that callers cannot tell a missing blob from a failed request. Exists followed by GetProperties is two round trips and has a small race if the blob is deleted in between, but the catch covers that case.

Tests should pin down three things:
- An existing blob returns the correct ContentLength.
- A missing blob returns null.
- A missing container returns null and does not throw.